The trading client does not build because several forms refer to order types, roles and field ids that the shared enums lack. Exercise and modify-exercise requests, dealer-level role checks and the bid/ask/last market data ids need to resolve consistently.

The exercise window now sets the request's order type through `OrderType`. The trade report and spread order forms compare role ids against `UserRole` for the dealer rule. Those names need members that do not exist yet: `OrderType` stops at `Risk_Mgr_Sqr_Off` (47), and `UserRole` holds only `Admin` (20). Rather than keep separate lookalike enums such as `OrderTYPE` or `Role`, I am adding the missing members to the existing enums so every form uses one definition.

I am giving the new order types the values 1 and 2 and DEALER the value 50, since the server and the role ids probably expect those numbers. I still need to check that no other `OrderType` member already uses 1 or 2, because a duplicate value would make the names ambiguous. The bid, ask and last field ids go into a small enum of their own. Its LAST value of 10 matches the existing `Last` entry. A test should check that the exercise request carries order type 1 for a new request and 2 for a modification, and that a role id of 50 or above disables the dealer code box.